When a message is added to the events queue with the immediate flag, the emitter reacts right away, inside the caller's own call stack. That re-entrant reaction can run while the caller is still mid-operation. Immediate messages should still bypass the window-close queue, but they should be delivered on the next frame rather than synchronously.

Today AddToQueue checks the immediate flag and, if it is set, calls emitter.Reaction(message, parameters) on the spot and returns. Only non-immediate events go into the queue list, which is drained one at a time elsewhere in the class. The synchronous call is the problem. Whatever called AddToQueue, probably page or window code, gets the reaction re-entrantly before its own call has returned. I want immediate events deferred to the next frame without making them wait for a window to close. So I'm giving them a separate list, immediates, and draining it in a Unity Update method. StaticBehaviour is probably a MonoBehaviour, but I still need to check that Update will actually be called on it.

When draining, I iterate over a ToArray snapshot and remove each entry before invoking Reaction. That way a reaction that enqueues another immediate event doesn't break the enumeration, and the new event goes out on the following frame instead of the current one. RemoveFromQueue only touches queue, so immediate events for a page cannot be cancelled. That is probably acceptable for a one-frame delay, but it is worth checking. The class summary needs updating too. A test should check three things: an immediate event does not react during AddToQueue, it reacts exactly once after one Update, and an event added from inside a reaction waits for the next Update.